Calling GameRun.Restart in the test harness does not give the game a fresh start. Static state from the previous run leaks through, so tests that restart mid-run, for example to check that saved settings or quests persist, see stale values. Restart should reset every game type's static state as a real relaunch would.

Today Restart loops over the game assembly's non-generic types outside the UnityEngine namespaces and calls TypeInitializer.Invoke(null, null) on each one that has a static constructor. That call does not re-run an initializer that has already run, so statics keep their old values. Types with no static constructor at all are skipped, and so are statics with no initializer. That covers things like a manager's static instance, a current card or a level number.

For each eligible type I will first clear every declared static field, public or not, that is neither a constant nor readonly. Reference fields become null and value-type fields get their default via Activator.CreateInstance. Then, when a type has an initializer, I call it through a function pointer taken from its method handle, which forces the body to run again. Readonly statics are left alone because they cannot be written after initialization. The setup tests call Restart and then check that settings and claimed quests come back only from saved preferences, which probably pins this down.